The phone tutorial tests build their exit button, PanelExit/Exit with its label, hover image and animator, through a private helper tied to the phone scene's root path. A Nolo tutorial test now needs the same button under a different root. Copying the setup again would let the two tests drift apart, so the exit-button setup should be shared by every tutorial test.

Right now the phone tutorial test class has a private static `Exit()` that makes `ROOT + "PanelExit/Exit/Text"` with a `Text`, `Exit_Hover` with an `Image`, adds `PreviousPageOobe` on `PanelExit/Exit`, and puts an `Animator` on it. Both the phone scene builder and the later scene that starts from an inactive `Phone/Oobe` root call it. The helper is private and fixed to this class's `ROOT`, so the new Nolo test, whose root is `Nolo/Oobe/`, can't use it. The Nolo controller path wires the button into `NoloOobeManager` through `previousOobe` rather than through `pagesTransform`, but the children it needs are the same.

I'll move the body into the shared test base (the class the Nolo tests derive from, `GuideKit`) as a protected static `ExitButton(string root)` that takes the root prefix. Then I'll delete the private copy here and replace both call sites with `ExitButton(ROOT)`. Keeping the prefix as a plain string matches how `Make` and `Add` already take full paths. A base method that read a virtual root property wouldn't suit these static helpers. The phone tests should build exactly what they built before, so they should pass unchanged. The real check is that the Nolo test gets a working exit under its own root: `PanelExit` is inactive at first, and the Nolo app is launched again when the tutorial ends.